Several view code-behind files in the K_FN_CLIENT.View namespace have collected a long tail of using directives and aliases that nothing in them references anymore. Examples are aliases such as IoTextFileManage, KShikakariUtils and GyoshaUserControl, and namespaces such as BRATEFEN.Control.WindowView or ZENRARIA.Util. The clutter hides which assemblies a view really depends on. It produces unused-import noise and makes future dependency cleanup harder. The directive lists should be trimmed to what each file actually uses, with no change in behaviour.

This file's header imports many namespaces and declares many alias usings. Most of them look unreferenced. The aliases for IoTextFileManage, DataTableExportUtility, KOptionControlUtil, KCommonUtil, IoUtilities, InfUserUtility, KServerUtils, GyoshaUserControl and KShikakariUtils are probably leftovers from earlier code. So are the plain imports of Inf_PrineLix.VO, Inf_PrineLix.Model, Inf_K_BIM_IMPORT_IN, PRINELIX.Model, SOLREMEX.Util, the P010_PrintChohyo web-service namespace, K_FN_CLIENT.ViewModel, ZENRARIA.Util and the BRATEFEN Control, DefinitionClass and Extensions namespaces. I'm keeping the entries the body probably still uses. These are the GrapeCity editors, the KClientLib and KGlobalConstant aliases, WebServiceCallUtility, Message and Display, and the SOLREMEX constant and data-object namespaces. The #pragma warning restore 0436 stays exactly where it is.

Deleting these lines is the only option I'm considering. Suppressing the warnings would leave the confusion in place, and swapping aliases for fully qualified names gains nothing. There is one real risk. If an alias name is still used somewhere in the body, removing the alias breaks the build. Some file-level or partial-class references could also go undetected. A plain namespace import has a subtler risk: it may be what makes an extension method visible. BRATEFEN.Extensions is the obvious candidate for that. I need to check each removal against the full file, including the XAML-generated partial, before I drop it. Dropping a namespace could also change how an ambiguous type name resolves, and warning 0436 suggests type conflicts between assemblies already exist. So I want to confirm that the types still resolve to the same assembly afterward.

The same trim belongs in the other view files that carry similar dead imports. Those include the shiage list view and a few grid and Excel-related views, and the new D010_004_RCBukenSansho should start out with a minimal set. No behaviour changes, so the test is a clean build with no new errors or 0436 surprises. A quick smoke test of the affected windows would catch any extension-method or type-resolution regressions.